The hidden-background camera opens from the wrong spot horizontally. Its viewport should start as a zero-size point exactly at the portal, but the x position comes out shifted. It only lines up when the hidden background happens to be half the screen wide. I want the reveal to grow from the portal itself in Level14 and in every other level that uses this hidden-area camera, both when the level sets it up and when the camera is turned off.

In Level14 the setup code and UgasiSkrivenuKameru both collapse kameraZaSkrivenuPozadinu.rect to zero width and height at a normalised corner. For y this is (PORT_DO_SKRIVENE_POZADINE_KOORDINATA_Y + VISINA_EKRANA / 2.0f) / VISINA_EKRANA. That treats the port coordinate as measured from the screen centre and shifts it to a bottom-left origin. For x, though, the port X has SIRINA_SKRIVENE_POZADINE added, which is the width of the hidden background and not half the screen. The two axes use the same coordinate convention, so x should add SIRINA_EKRANA / 2 in the same way. The current formula is only right by coincidence, when the background width equals half the screen.

I could change the value of SIRINA_SKRIVENE_POZADINE instead, but that constant names a real width and is probably used for other things, such as the hidden camera's projection. So I fix the formula and leave the constant alone. I write the half as 2f so the result stays fractional even if SIRINA_EKRANA is an integer. I also correct the comment, which describes the old x term.

The same expression appears in Level01, Level03, Level04, Level13, Level17 and Level20. All of them need the same edit so that every level opens its reveal from the portal. Level01's separate y offset of 576 is a different question, and I am not changing it here. The code that later grows the rect may have compensated for the old anchor, so I still need to check it. A test should check that a port at X = 0 gives x = 0.5, and that setup and UgasiSkrivenuKameru produce identical rects.